Measurements with cm, in or mm units come out far too small when converted to points. For example, "1in" gives about 0.014 instead of 72. These values should convert correctly: one inch is 72 points, and centimetres and millimetres should scale to match. Layouts that use metric or inch sizes depend on it.

In ValueToPoints, the CM, IN and MM cases divide the parsed number. IN divides by 72, CM by 182.88 and MM by 1828.8. Those divisors are 72, 72×2.54 and 72×25.4, so the code applies the points-per-unit factor the wrong way round. An inch value becomes 1/72 of a point instead of 72 points, and the metric cases are off in the same way. I am reversing the direction: multiply by 72 for inches, by 72/2.54 for centimetres and by 72/25.4 for millimetres. Writing the factors as fractions keeps them readable, unlike a precomputed 28.3465 that hides where it comes from. The summary comment says each unit's "divisor" scales the value, so I am changing that to "factor".

I am leaving the case before CM and the no-unit path alone. A bare "1440" should still give 72. Tests should check that "1in", "2.54cm" and "25.4mm" each give about 72, using a tolerance because of float rounding. They should also check that "1440" still gives 72. Callers that may have adjusted for the old tiny results probably need a look.